Radius compensation breaks when G41 or G42 is on the very first line of a program. That line has no line before it, and the code assumes every non-arc line has a predecessor. It should accept a compensation block that starts on the program's first line. That line counts as having no in-plane motion, and compensation takes effect from the next move.

Right now EnableRadComp and the loop over the short-segment range read hardNcDataNode.Previous.Value.ProgramPos, and currNode.Previous.Value.ProgramPos, for every non-arc line. The doc comment even warns that EnableRadComp must not be called on a list's first node. A program that switches on G41 in its first block breaks that rule, so Previous is null and the dereference throws. It would be possible to guard callers so they skip the first node, but the condition really belongs to the line itself. A first line has nothing to move from, so "no in-plane motion" is the honest answer. I'll fall back to the line's own ProgramPos when Previous is null. The delta is then zero, its length after RemoveDof is not greater than PerpendicularEpsilon, and the line only inherits the offset. I'll also rewrite the doc comment to say this. In EnableRadComp, arc lines return earlier and never need Previous.

A test should build a rectangle whose first line is "G41 D1 G01 X0 Y0". It should check that Resolve succeeds and that the next moves get offset positions. With D1 taken as a radius of 5, the start lands at (25,0,0) and the corner at (25,15,0). That shows the second line is where the block begins.